Tidy up the view models by removing single-use local variables that only hold a value until the next line passes it on. One example is the restaurant list loader, which builds a model and adds it to Items right after. Behaviour must stay exactly the same.

In the restaurant loading loop, the code builds a RestaurantModel from each item into a local named restaurantModel. It wraps the construction in redundant parentheses and then calls Items.Add with it on the next statement. Nothing else reads the local, so it adds noise without adding meaning. Passing the initializer directly to Items.Add reads more clearly. The object is built the same way and added at the same point in the loop. The average-rating calculation before it and the stable sort afterward ("open restaurants come first while keeping the server order") are untouched, so the order of Items stays as it is.

The same cleanup fits the other view models. selectedCategory and firstCategory are used once, right before LoadDishesFromCategory, so they can go. webViewPage is never pushed and is kept only as a constructor call. No test should change. Existing behaviour of the list contents and order is what needs to hold.